The user-home area breaks in several ways. Opening the home page without being signed in throws instead of sending the visitor to the start page. The profile, photo and status actions act on whatever id is passed, when they should only work on the signed-in user's own record. Photo upload saves to a fixed folder on one developer's machine and builds its file name from a culture-dependent date string. It also accepts any file type, and it stores a picture reference the pages cannot display. Liking a post does nothing, and signing out leaves the session in place.

Index reads Session["userid"] and calls ToString on it straight away, so an anonymous request fails with a null reference. I'll check for null first and redirect to Home's Index. Update, UpdatePhoto and UpdateStatus all take an id from the request and go straight to db.Users.Find, and updateValidation takes a User from the request and hands it straight to iu.updateCheck. I'll compare that id with the session value using Equals(Session["userid"], id) and return a 403 when they differ. The session holds user.Id as a boxed int when the user signs up, so the boxed comparison should match. A missing session compares unequal, so it also gets a 403. Because Update now returns a status code result, its return type has to become ActionResult. The profile controller's UpdatePhoto and updateValidation need the same check, and its failed-validation redirect should point back at UserHome's Update.

The photo name comes from splitting DateTime.Now.ToString() on '/' and ':'. That depends on the server's culture. Under en-US the last piece still contains spaces and "PM", and a culture without slashes makes a[2] fall out of range. I'll pin the format to "MM/dd/yyyyHH:mm:ss" with the invariant culture. The existing split logic then yields MMdd, yyyyHH, mm and ss with no spaces, so I don't need to rewrite the naming. The hard-coded C:\Users path becomes Server.MapPath("~/Images/"). u.dp gets the "/Images/" prefix so views can use it directly. Any file whose lowercased extension is not .png, .jpg, .jpeg or .gif is rejected with 415 before it is saved.

updateValidation hands the edited User to iu.updateCheck, which currently calls Users.Add and so inserts a copy. It should mark the entity Modified instead. AddLike opens a second Database1Entities6 next to the controller's db, so it should reuse db. updateLike calls Likes.Find with no key, never saves, and serialises the controller itself. It will take an id, find that Like, increment count, save, and return the new count. Whatever script calls updateLike now has to pass the id; that still needs a look.

signOut only redirects, so I'll call Session.Abandon first. On the sign-up side, redirecting with the whole user object puts the password into the query string. Only the route values without Password should go along, and CheckName should return just Id and Name.

Tests should cover these cases: Index with no session redirects; each guarded action returns 403 for another user's id and for no session; a .exe upload returns 415; a .JPG upload lands under Images with a dp starting "/Images/"; updateLike raises the stored count by one and returns it; updating a profile changes the row instead of adding one.